When an earlier holder of the workbook lock ends without releasing it, the next attempt to open the workbook fails on the abandoned lock. Opening should go ahead normally, since the lock still passes to the new caller. This should be covered in the put-then-extract test.

Right now ExMutex's constructor calls mutex.WaitOne() directly. If the previous owner, such as a thread, ended without calling ReleaseMutex, that wait throws AbandonedMutexException, and the exception leaves the constructor. In .NET, that exception still means the waiting thread now owns the mutex. So the lock is actually taken, and the exception only reports that the last holder went away. I will wrap the WaitOne in a try/catch that swallows AbandonedMutexException, so the constructor carries on as usual. I considered retrying the wait or recreating the mutex, but both are unneeded because ownership is already held. Later disposal still releases from the thread that waited, which matches the existing comment.

For the test, in PutThenExtract I start a thread that does `new ExMutex()` and ends without disposing it, then join it. This leaves the lock abandoned before BaseExcelDataExtractor.Open runs. The test needs `System.Threading` and the ReportBuilder namespace. It only proves the fix if the extractor probably waits on the same named mutex that the default ExMutex constructor uses, so I still need to check that. After that, open, SetData and Close(true) should all succeed.